Adding or removing a product from the cart on the checkout/order page does not keep that page in step with the product listing. Each page listens for a differently named cart message. I want every page to react to the same cart add and remove messages, so a cart change made anywhere is reflected consistently. The same should hold for navigation and sidebar messages.

This order page subscribes ChangeCart in OnAppearing to MessagingHelper.Message.OrderProductUpdated and OrderProductRemoved, and unsubscribes from both in OnDisappearing. The product listing page handles the same Product payload with its own ChangeCart, but it listens on ProductCartAdd and ProductCartRemove. So a single cart action only reaches whichever page matches the name the sender used. The message set has drifted into near-duplicates, and the same pattern shows up for navigation and sidebar toggling. I'm settling on one name per intent: AddToCart and RemoveFromCart for the cart. Both pages will subscribe to those. I considered bridging the old names by re-sending, but that keeps the duplication and risks double handling, so I'm not doing it.

The Subscribe and Unsubscribe calls have to change together, or a stale subscription survives after the page disappears. The senders also need a look, both the cart view buttons and the product listing, because they must now send AddToCart and RemoveFromCart. The Message enum itself has to gain and lose entries to match. A test should send AddToCart while this page is visible and confirm ChangeCart runs. It should then send the message after OnDisappearing and confirm ChangeCart does not run.